Across the NSX Policy model classes, GetHashCode hashes list properties by their reference. Meanwhile, Equals compares them item by item. Two objects that Equals calls equal can therefore hash differently, which breaks their use as dictionary keys or in sets. Hashing needs to follow content equality.

In this class, GetHashCode starts from base.GetHashCode() and mixes in InvocationPaths by calling the list's own GetHashCode. A List does not override that method, so the result depends on which list instance is held, not on what it contains. The existing comment already admits this does not follow the content comparison in Equals. I'll fold each element into the running hash with the same multiply-by-59 step and count a null element as zero. Equal sequences then produce equal hashes, and the order of elements still matters, which probably matches a sequence-style Equals. A null list still adds nothing. An empty list also adds nothing, so the two collide. That is harmless, because a collision does not break the contract.

The other fields, SuccessfulInvocations, Status and IsTransient, keep their existing handling. I'm not reworking base.GetHashCode here, although whether it agrees with base equality still needs a look. The same reference-hash pattern appears on Results, Members, EdgeNodeRoutes, Attachers, KubernetesNodes and Clusters in sibling models, so I'll apply the identical loop there and drop the stale comments. A test should build two instances with distinct but equal lists, including a null element, and assert that Equals is true and the hash codes match.